When SJDBProperty.open is given a password that contains a semicolon, such as "pass;word", the connection string it builds breaks and the login fails or gets cut short. User names and passwords should reach the connection string unchanged, whatever characters they hold.

At present, when the connection string has no User ID or Password, open joins "User ID=" + theUser and "Password=" + thePassword straight onto sConnectionString. A semicolon or another special character in the value is then read as the end of that key/value pair, so "pass;word" turns into Password=pass plus a stray "word" segment. The cure is to let SqlConnectionStringBuilder format each pair, since it quotes values as needed. I keep the existing append, which preserves the rest of the caller's string as written, and only build the added fragment with the builder. A second issue: the credentials are stored before the connection is tested, so a failed open leaves them in the string. The next open then finds User ID and Password already set and never adds its own. I save the string before the try and restore it in the catch.

The test should open with "pass;word" and check two things. The builder should read back exactly that password from ConnectionString, and a query such as counting the admin row in tblUser should succeed afterwards. A test where one failed open is followed by a good one would also be worth adding.